Upgrading a console from firmware downloaded from the server does not work end to end. The downloaded main firmware and BLE package are probably not kept on the phone, so they never get flashed. When both are offered, the BLE chip should be updated over DFU first, then the main firmware through the bootloader. After the console restarts on its new firmware, the app should return to Home and reconnect rather than report a failure. Version strings with more than two dot-separated parts should also be accepted.

When a server firmware file arrives, the download handler copies its bytes into rawData or bleData and records the file name and version, but it probably never writes them to the phone's storage or marks an upgrade as pending. The upgrade steps then have nothing to flash. I will write the main image to filetodownload_m under GetFwPath() and set isfwupgrade_m. For the BLE package I will write it to blefiletodownload_m and set isbleupgrade_m, but only when App.Nrf is not empty, because a console that reports no nRF version should probably not receive a DFU. I still need to check that the existing upgrade flow runs the BLE DFU before the bootloader flash and deletes the file afterwards, since the test expects both. The version parser also requires exactly two parts after splitting on '.', so "1.2.3" is rejected. Relaxing the check to two or more parts, and still reading the first two, is enough for that.

After a successful bootloader flash, the console reboots and the BLE link to the bootloader simply goes silent. The base OnBleTimeOut probably treats that as an error. When state_m is DONE, I will send the timeout to OnBleDisconnect, which navigates away, and keep the base behaviour in every other state. The test should cover the full path: DFU completes with the nRF at the new version, the saved .bin matches the server's bytes, the bootloader flash goes through, Home reconnects at "2.0:1", and the file is gone. A second case should remove the zip and run the main firmware alone.